The mesh-editing helpers in TriMeshOps have no tests today, so a regression would go unnoticed. These are the functions callers rely on to move, transform and re-vertex meshes, to break a mesh into connected pieces or by face labels, to filter vertices, to reorder faces, to compute vertex normals, and to scatter random transforms over a mesh surface (Random_Transforms_on_Mesh). I want tests that pin their observable behaviour, including their error cases and the reproducibility of the seeded random sampling, using small meshes whose expected results can be worked out by hand.

The existing fixture covers slicing and box creation, but none of the editing operations: Offset_Mesh, Transform_Mesh, SetMeshVertices, FaceToElementsMapping, MeshElements, SplitMeshByFace, FilterVertices, RemapFaces, VertexNormals and Random_Transforms_on_Mesh. I am adding tests only. No library code changes with them, so every assertion has to match what these functions do now. Where a result surprises me, the test still pins the current behaviour.

For most of this I use one fixture: two triangles that share no vertex, built with CreateMesh from six points and indices 0 through 5. It is small enough to predict by hand. It also has exactly two connected elements, which exercises the element code. Offset_Mesh should move every vertex by the offset and leave the indices alone, so I compare the last vertex and the whole index array. For Transform_Mesh a quarter turn about Z sends (1,0,0) to about (0,1,0), which I check with a tolerance, not exact equality.

SetMeshVertices given the wrong number of vertices should throw. Beyond the throw, I want the message to be useful: it must contain the expected count, 6. It must also contain no "{", which catches a format placeholder that was never filled in. The test checks only for the base Exception type, because that is what the call is expected to throw.

For elements, FaceToElementsMapping on the fixture should label the faces 0 and 1. MeshElements should return two meshes, each compacted. The second one holds exactly the three points of the second triangle and is reindexed to 0, 1, 2; this is the detail most likely to break if the compaction changes. SplitMeshByFace with the same label on both faces should give back one mesh with both faces. A label array shorter than the face count should raise IndexOutOfRangeException. That test fixes the current failure mode, so any later change to the validation will show up.

FilterVertices, keeping indices of 3 and above, should leave exactly the second triangle's vertices. The result also has no faces, even though that triangle's corners all survive. I record this because it is what the function returns today. If that is wrong, it belongs in a separate change. RemapFaces takes a list of old face indices. With 1, 1, 0 it should produce three faces, where face 0 matches the old face 1 and face 2 matches the old face 0. For VertexNormals I use a 2×2×2 box. Its corners sit at ±1 on each axis, so the normalized mean of the three side normals at a corner is that corner divided by √3.

Random_Transforms_on_Mesh takes a seed, an attempt count, a mesh and a radius. The test first checks that two calls with seed 7 return identical matrices. It then asserts more than ten samples, a loose bound so the test does not depend on exact counts. Each translation must lie on the box surface, meaning its largest absolute coordinate is 1. Row 3 of the matrix, taken with MatrixOps.MatrixRow, must dot with the position to give 1, which means the Z axis follows that side's outward normal. Finally, no two samples may be closer than 0.6, which is twice the radius. That checks the spacing rule without fixing where the samples actually land.